In the admin news list, deleting an article does not remove it: it stays in the article table, and a row in the news category table that happens to share that ID gets deleted in its place. Deleting from the list should remove the selected article and leave the categories untouched.

The data source listdate1 selects its rows from [article] and updates dbo.article by id. Its DeleteCommand, though, targets new_class with ID=@ID. The grid's delete action therefore passes an article's ID to the category table. The article row survives, and any category with a matching numeric ID is silently dropped. This looks like a copy from the category admin page whose table name never got changed. The fix is to point DeleteCommand at article so all three commands agree on the table. I keep the parameter name @ID, because the data key is probably id and SQL Server matches parameters case-insensitively. That is still worth a look against DataKeyNames.

Other parts of the admin area are changing at the same time, such as the upload paths and a duplicate ClassId.DataBind. A test should delete an article from the list, confirm that row is gone from article, and confirm new_class is unchanged.